The registry helper has two nearly identical private methods for writing a value. One swallows errors and returns nothing, the other reports success. That duplication is confusing and easy to misuse. I want a single write helper that always reports whether the write succeeded.

Right now the class has a void `SetValue` that checks `key`, `valueName` and `value` for null, calls `key.SetValue`, and quietly catches any exception. Next to it sits `TrySetValue`, which does the same work inside a try but returns a bool. The write path that opens or creates a subkey already uses `TrySetValue`, and falls back to `rootKey` when the subkey is null. Keeping both versions invites callers to pick the void one and lose the failure signal.

I'll delete the void overload and rename `TrySetValue` to `SetValue`, keeping its bool return. The two call sites in the subkey and root-key branches become `SetValue`. I chose this over keeping the Try name because the plain name is what the rest of the class reads naturally with. Any other callers of the old void `SetValue` still need a look: they compile unchanged and now just ignore the result.

A test should check that null arguments and thrown exceptions give false, and that a successful write gives true.